The Android UI service code is hard to read because of misleading or unclear names and needless noise. Examples: DownloadImage calls its URL parameter "filePath", a temporary is assigned only to be returned, and the phone-type check casts both sides to int. This is a readability cleanup. Callers and runtime behaviour should stay exactly as they are.

In this service, GetCountryName stores the result of GetCountryBasedOnSimCardOrNetwork in a local and then returns it, which adds nothing. DownloadImage takes a parameter called filePath, but the value goes straight into new URL(...), so it is really a remote image address. The name invites callers to pass a local path. Renaming it to imageUrl fixes that. Callers probably pass the argument by position, but any that use the named argument filePath still need a look. In the country lookup, the CDMA check casts both manager.PhoneType and PhoneType.Cdma to int. Comparing the enum values directly reads better and gives the same result.

The same pass covers sibling files so the naming stays consistent. In the location permission helper, mc becomes mvxTopActivity and gpsStatus becomes locationManager. In the settings callback, result1 becomes settingsResult, and its comment is updated to match. In the timeline adapter's OnCreateViewHolder, the temporary is dropped. The generic parameter named LoginResult becomes TResult so it no longer reuses the name LoginResult. Nothing here should change behaviour, so the test is simple: the build succeeds, and country detection and image download work as before.